Localising a form puts the translated caption into the Text of each control. For labelled field controls, such as the overlap input in the opening dialogs, that caption belongs on the field's label and not in the field itself. Today those labels keep their designer placeholder or control name, and the precast dialogs show those to the user.

Right now the recursive localise builds the key as prefix + "." + control.Name and looks it up. If a text comes back that is different from the key, it assigns it to control.Text, then recurses into the children. A labelled field is a user control that wraps a label and an input, so writing Text on it never reaches the visible label. The label keeps whatever the designer put there, and the new layout test would flag that as a caption that looks like a control name or a placeholder. I could special-case the known field types, but this localisation code probably shouldn't reference UI control types. So I'm checking by reflection for a LabelText property and setting that instead of Text when the control has one.

When no text is found, nothing changes, same as before. The child recursion is unaffected. The property is found by name only, so any control that happens to have a LabelText gets the caption there. The call site that set _LabelName now uses Label, and that still needs a check against the new property. The doc comment should describe the label behaviour. The test should pin that no shown caption equals a control's name.